When saving fails partway through, for example because the disk is full or the file can't be written, the save routine leaves the output file open and locked. It should always release the file handle and still report failure, so that a later save attempt or another program can open the file.

Right now the StreamWriter is declared inside the try block. If anything throws while the XML is being written, the catch sets result to false, but nothing ever disposes the writer. The file handle stays open until the garbage collector happens to finalize it, so later attempts to write or open the file can fail. I'm moving the declaration above the try, initialised to null, and disposing it in a finally. That covers the success path and the exception path the same way.

I'm not wrapping it in a plain using block, because disposing flushes any buffered data. If the failure was in the write itself, that flush can throw again, and a using block would let the exception escape this method. Catching it in the finally and setting result to false keeps the method's contract of returning a bool. The null-conditional handles the constructor itself failing. The success path probably closes the writer already in the part of the method I haven't read closely; calling Dispose a second time is harmless, but I should check that. A test should force a write failure, for example a read-only or locked path, and assert that the method returns false and that the file can be opened afterwards.